Some local variables in the WebSocket handling of the HTTP server have meaningless names such as ex2, value and client2. They make the send and disconnect paths harder to read and review. Rename them so each name says what it holds, such as the caught exception, the client tracked for a socket, or the socket being removed. Behaviour must stay exactly the same.

In the send path, the code looks up the tracked client with clients.TryGetValue(webSocket, out var value) and then calls value.Send. In OnWebSocketDisconnected, the object is pattern-matched into client2, and the removed entry also comes out as value. The cleanup catch block names its exception ex2. None of these names tells the reader that value is a WebSocketClient or that client2 is the WebSocket key. This matters most in the disconnect handler, where the untyped client parameter, the typed socket and the removed wrapper all sit side by side. I'll use ex, webSocketClient and webSocket.

This is purely a rename, so there are a few things to check. The new names must not clash with anything else in scope. The send method already has a parameter called webSocket, so the out variable there has to be webSocketClient, not webSocket. In the disconnect handler, webSocket is a new pattern variable, and I need to confirm it doesn't shadow a field or another local. The invocation of OnClientDisconnected keeps passing the original client object, not the typed socket, so what subscribers receive doesn't change. Event unsubscription and DisposeAsync also stay exactly as they are. A full build is not enough to prove correctness. Existing tests for send and disconnect should still pass without any changes.